Tests for picking a support unit in the party panel's support dialog cannot drive the dialog's wrapping unit list as the game builds it. The unit icon in the test prefab leaves its expedition label unset. We want the test fixture to build a complete icon, so a test can pick a unit and confirm it joins the active party's supports.

Today WrapUnitLists gives the unit icon only part of what its prefab holds. It takes the icon's button and attaches an Image for it to draw with. It fills the ability badge and gives it a blank SpriteAtlas. The icon's _expeditionInfo field stays empty. The support dialog's unit list probably updates that label when it lays out or refreshes an icon. With the field empty, the new support-dialog test would probably fail before it can click a unit. I'm not sure the label is touched on that path, so that still needs a look.

The fix is one more Fill on the ExpeditionInfo field, done like the ability badge. I'm filling the prefab field rather than guarding a missing label in the icon code, because the real prefab always has one. I'll also update the doc comment. The new test should check that after it clicks unit 5 and confirms, the active supports are units 4 and 5, both in the service and in the server's support_units rows for party 1.